The grid controls are declared separately in each form's namespace (talvefen_doc, talvefen_资料获取, cyrino_project, and others), so forms use different copies of the same control. Each form should reference one shared grid control in the cyrino namespace, so it is defined and maintained in one place.

The designer code for the goods maintenance form in cyrino.talvefen_doc creates talvefenDataGridView_Enter1 as cyrino.talvefen_doc.talvefenDataGridView_Enter. That fully qualified name ties the form to a per-namespace copy of the grid. Other designer files do the same with cyrino.talvefen_资料获取 and cyrino.cyrino_project. If the shared control lives in cyrino, each of these qualified references breaks or points at the wrong type. So I change the construction here to cyrino.talvefenDataGridView_Enter.

The field declaration for talvefenDataGridView_Enter1 in this designer file probably also carries the old qualified type, and it needs a look so both match. Related forms are moving to WeifenLuo DockContent, nxyDbUpdate_BindingSource, nxyPrintDataGridView, and a static import of cyrino.nxybcce. Those edits go in their own files, not this one. A build that opens each affected form in the designer should confirm the grid resolves to the single shared type.